PowerBuilder event code-review pages are mis-registered. The template's global id is the generic Event template type, and its node is created with the generic method report type. This can make event reviews collide with other templates and render with the wrong page. Each data template should carry its own id and its own report type.

PBEventReviewData currently sets its static GlobalId to VEDataTemplateType.Event. In FillData it builds its node with VEReportType.MethodReport. Both are shared, generic values. Anything that looks templates up by id, or picks a page renderer by report type, probably can't tell an event review apart from another template using the same values. I'm giving it dedicated enum members, PBEventReviewData and PBEventReviewReport. That matches the naming scheme being rolled out across the other templates: PBComponentReviewData with PBComponentReviewReport, DBFunctionData with DBFunctionReport, PBStructureData with PBStructureReport, and so on. I'm not reusing a sibling's value, because that would just move the collision somewhere else.

Both enums need the new members, and the report factory, along with any switch on these types, still needs a look so the new report type maps to a real page. The macro calls in FillData stay as they are. A test should check that GlobalId is unique among the templates and that the created node carries PBEventReviewReport.